Loading a dimension style from XML fails when the outline width attribute holds a fractional value such as "1.5". A FormatException is thrown instead of the style loading. The width is a float, so fractional values written in the XML should load exactly as written.

In the XML-loading code, the outline width attribute (read via Globals.StdAStyle_xmlNameOutlineWidth) is passed to Convert.ToInt32. That happens even though LineThickness is a float property. As a result, any non-integer value like "1.5" throws a FormatException, and the whole element fails to load. Even when loading succeeds, the property only ever holds whole numbers. The fix is to parse the value as a float with Convert.ToSingle.

I pass CultureInfo.InvariantCulture so that "1.5" parses the same way on machines whose locale uses a comma as the decimal separator. Without it, such a value could be misread or rejected. The null/empty guard stays as it is. Integer strings like "2" still parse fine, so existing files are unaffected. The save side probably writes the float back out and may need a look for culture consistency. A test should load "1.5" and assert LineThickness equals 1.5f, including under a comma-decimal culture, and should check that "2" still yields 2.